The image file-name editor in CoreUtilities always uses its fixed image filter in the open-file dialog. Other editors that need a different filter must copy the whole dialog-handling code, as UIFilenameEditor does. Derived editors should be able to supply their own filter and reuse the rest of the editing behaviour.

Today propertyFileNameEditorImage's EditValue assigns its images-plus-all-files filter string directly to the OpenFileDialog. If the current value is an existing file, it preselects it, and if the dialog is not accepted it returns the original value. VisualDeskLibrary's UIFilenameEditor repeats nearly the same logic from UITypeEditor only to choose its filter from the property's FileDialogFilterAttribute. I could add a filter parameter or property to the base class, but the filter depends on the ITypeDescriptorContext. So I'll add a protected virtual hook that takes the context and returns the current image string by default. Existing users of the image editor then see the same filter.

UIFilenameEditor then derives from the base class and overrides only the hook. It handles a null context or a null PropertyDescriptor and falls back to "All files (*.*)|*.*". Its own GetEditStyle and EditValue go away, along with the System.Drawing.Design and System.Windows.Forms usings. One change in behaviour: it will take the base's way of preselecting the file, which assigns the full path to FileName instead of setting InitialDirectory separately. It probably also relies on the base for a modal edit style, which I still need to confirm. Tests should check the attribute filter, the fallback when there is no attribute or context, and the unchanged default image filter.